When the Android application layer starts without a print engine from the host, printing has nothing to use, so customer print templates cannot be printed. In that case the app should fall back to its own FlexCel engine, so printing still works without one supplied.

Right now the Android startup hands the `printEngine` it receives straight into the application layer's constructor. A host such as RemuiStartup probably starts the layer without one, and then `Customer.PrintAsync` has no engine to pass the job to. The Core project already has a `FlexCelPrintEngine`, which renders xlsx templates with FlexCel. So the simplest fix is to use it whenever the host passes null. I'll write this as `printEngine ?? new FlexCelPrintEngine(...)` at the call site. An engine the host does supply still wins, so hosts that pass one behave as before. The constructor takes a user function, and on Android `FlexcelCanImageResizeUserFunction` from the Android printing namespace fits.

Two new usings are needed, one for the Core FlexCel printing namespace and one for the Android printing namespace. I'll add a short comment to explain the fallback.

A test should store an xlsx template and an frx template of the same type in the database. It should check that the listing returns only the xlsx one. It should then print that template to PDF through FlexCel over the printing connection string. The output must start with "%PDF", contain the customer's name, and contain no leftover "<#" tags.